The backing field for GlobalQuickEffects is named in the singular, while its property and the raised change-notification name are plural. The XML doc comment has to call out this mismatch as a trap. Align the field name with the property so the naming is consistent and the warning can go.

At present, GlobalQuickEffects is backed by a field called globalQuickEffect. The setter stores the value and raises OnPropertyChanged("GlobalQuickEffects"), so the raised name already matches the property. The only problem is the singular field name, which is confusing enough that the summary comment on GlobalState warns readers about it. That comment is odd, since the note describes another member. I rename the private field to globalQuickEffects in its declaration, the getter and the setter. Then I trim the comment to the general rule that raised names must match property names exactly.

Renaming the property instead would change the public surface and the raised string, and it could break bindings. Renaming the private field is behavior-neutral. I still want to search the whole project for other uses of globalQuickEffect, for example reflection or serialization by field name, before calling it purely cosmetic. A test should set GlobalQuickEffects and assert that the property returns the value and that PropertyChanged fires with "GlobalQuickEffects".